Changing the app language after the training (onboarding) tasks are finished makes the task list show the training tasks again, replacing the daily tasks the user should see. Even during onboarding, a language change throws away each task's progress and done state. After a language change, the list should show the same tasks with the same progress, only with freshly localized text.

Today OnLanguageChanged clears `_onboardingTaskData` and calls `LoadOnboardingTasksForUser(true)`. That forced call sets `forceFillTasks`, so the loader pushes `onboardingTasks` to the UI through `ui.FillTasks` even when `hasCompletedOnboardingTasks` is true. The daily tasks get replaced. The reload also builds new task objects, so `progress`, `done` and `isCompleting` are lost.

I'll call the loader without forcing, so the completed-onboarding check decides again whether to fill. Before reloading I keep the old `onboardingTasks`. I then copy those three fields onto each new task whose `TODOTaskId` matches, skipping null entries. A task with no match keeps its fresh state. If there were previous tasks, I ask the UI to redraw with `ui.RefillTasks()`, but only while onboarding is unfinished or daily `tasks` exist. That way the new text probably reaches whichever list is showing, without forcing FillTasks again. If there were no previous tasks, nothing is refilled. The comment about forced fills no longer mentions language changes.

Separately, the component subscribes to `OnChangeLanguage` but never unsubscribes. I'll add an `OnDestroy` that removes the handler, guarded by `LanguageManager.HasInstance` so it doesn't create a manager during teardown.

A test should log in online and wait for the daily `tasks`. It should confirm the single task is active, switch to "en-US", and assert the task is still active. It should restore the original language in a finally block.